Views across the GTK front end ask the IoC container for shared services such as the view locator and options panel service by a quoted literal, the constant's own name as text, not the default instance name itself. The lookups should target the container's real default instance.

In this options panel view, the static fields viewLocator and optionsPanelService call VelbebexIoC.Default.Resolve with the string "VelbebexIoC.DefaultInstanceName". That is the name of the constant written as text, not its value. Unless the constant happens to hold exactly that text, which I still need to check, each lookup asks for a named registration that probably does not exist. It then either fails or returns something other than the default registration. Because these fields are static readonly, a failure here would probably surface as a type initializer exception the first time the type is used.

The fix is to pass the constant itself. I am not switching to a parameterless Resolve overload because the explicit instance name keeps the intent visible and matches the rest of the call site. The same quoted literal appears in many other views, including VehicleDetailsView, RowExpanderView, the trigger panels, the mask and AWG views, and ProbeOptionsView, so all of them need the same correction. A project-wide search for the quoted form should leave no matches. A test should construct one of these views against a container registered under the default name and assert that the resolved view locator is that registered instance.